Loading screen definitions breaks in two ways. A definition file that has an XML comment among the screens fails when a screen is looked up by id. Selecting a screen that inherits from another one works the first time but not reliably after that, because the lookup seems to change the parent screen's definition in memory. A user should be able to add comments and switch to an inheriting screen repeatedly, and always get the same sections.

The lookup loop goes through root.ChildNodes and reads Attributes.GetNamedItem("id").Value on every child. A comment node has no attributes, so a comment among the screen elements makes this dereference fail. I will use null-conditional access on both Attributes and GetNamedItem, so nodes without an id just fail the comparison and get skipped. This is better than filtering by node type, because an element that has no id is skipped the same way. When a match is found, the code assigns the live child node to inheritNode and then processes its "inherit" attribute, which probably merges the parent's content into it. That changes the loaded document in place, so a second SetVNumberType on the same inheriting screen probably starts from an already changed node and ends up with duplicated or wrong sections. Working on a Clone() of the child keeps the document as it was loaded. I still need to check that nothing later relies on inheritNode being part of the tree.

The existing test should cover both fixes. It will get a comment inside the screens element and a VTST2 screen that inherits VTST and adds its own "Extra" section. It will call SetVNumberType("VTST2") twice, expect true both times, and check that NrSections is 2: the inherited General section plus Extra.